After goods arrive on supplier orders (Lieferantenbestellungen), application code has no way to bring an order's state back in line with its deliveries. Stale states leave orders looking open or only partly delivered. Code that books receipts should be able to trigger a recalculation of the order's state from what has actually arrived.

This static helper class already wraps stored procedures for callers: one takes @cHinweis and @nWert and passes them as SqlParameter. The database has Lieferantenbestellung.spLieferantenBestellungStatusUpdate, which derives an order's state from its deliveries, but no C# entry point calls it. Surrounding work is starting to handle receipts, for example transfers booked against an order and a recalculated average delivery time. That work needs to refresh the order state after booking, so I am adding a thin wrapper. It takes the order key and the procedure's two integer arguments and executes the procedure through DB.executeCommandSQL.

I keep the key as int? so callers can pass null when no order is linked, and the parameter goes through as it is. I still need to check how pelriTix turns null into DBNull and how the procedure handles a null key. I do not yet know what nWert1 and nWert2 mean inside the procedure, so I keep their names generic. I build the parameters with pelriTix, as the other new code does, rather than SqlParameter. A test should call the wrapper for an order whose positions have all been delivered and check that nStatus changes as expected.